The invoice detail business methods (Insert, Update, Delete, Insert4CM) still use LargeIdValue and IdValue for their identifier parameters and locals. Every other parameter in these signatures uses the t_-prefixed value types. Callers and the rest of the business layer expect identifiers as t_BigID and t_ID, so these methods no longer line up with their callers.

I want these methods to take and return t_BigID and t_ID for every ID, including out and ref parameters and the IDs passed on to helpers. Behaviour must not change: same checks, same defaults, same results.

Today Insert takes SessionID, InvoiceNo, ItemNCodeID, the BOM header IDs, the repair and finished-product detail IDs, and the app order IDs as LargeIdValue. InvoiceDetailID and BOMHeaderID come back as out LargeIdValue, InvoiceDetailWPDoorInfoID is ref LargeIdValue, and DetailIndex is ref IdValue. Everything else in the signature already uses the t_ family: t_nUser, t_Qty, t_Price, t_nDesc, t_Status, t_Table, t_Object. The body follows the old names in several places. It zeroes state.Id2 with new IdValue(0) and seeds state.Id1 from DetailIndex.Value. It resets the BigId fields and the out IDs to default(LargeIdValue). It builds the customer ID for VerifyCustomerPermission from row["CustomerNCodeID"]. It passes default(LargeIdValue) to mSBConfig.GetBigint and StartAutoFlesh, and new IdValue(220) to QueryBillClass.

The cause is that two naming schemes for the same identifier concept are in use together. The Update signature sits inside the IBLLSMInvoiceDetail members region, so the interface and the callers probably already use t_BigID and t_ID. Until the implementations match, the contract is not met. That is why Update, Delete and Insert4CM have to move in the same step, and why I will do them together rather than one method at a time.

I will rename the types in place. Wrapping or converting between the old and new types at the method boundary would leave two representations next to each other and add copies of values that flow through ref and out parameters. A using alias that maps LargeIdValue onto t_BigID would compile, but it would hide the mismatch rather than fix it. A plain substitution keeps every call, default and constructor as it is, only under the new type name. That makes the change easy to review as having no effect on behaviour.

Some places need care where the rename touches more than the signature:
- The state fields (BigId3, BigId5 through BigId11, Id1, Id2) and the ConfigID local used as a shared out target for GetBigint have to be t_BigID or t_ID. Otherwise the out arguments and assignments will not bind. The state holder and the ConfigID declaration still need a look.
- DetailIndex.IsNullToZero() now runs on a t_ID, so that extension has to exist for t_ID.
- new t_BigID(row["CustomerNCodeID"]) has to accept the raw DataRow object the way the old constructor did, including a DBNull column. I need to confirm that rather than assume it.
- Insert4CM uses t_BigID? and new t_BigID(), which suggests t_BigID is a value type. That matters because default(t_BigID) is what the out parameters and reset fields hold until the transaction succeeds.

Other places need updating as well. Helpers that receive these IDs must accept the new types: VerifyCustomerPermission, VerifyBillIsVersionDone, VerifyNCodeIsForbid, QueryBillClass, StartAutoFlesh, and GetBigint on mSBConfig. The same goes for QueryInvoiceDetailIdByInvoiceNo and mSMInvoiceHeader.Insert4CM, which are used from the sibling files. Any DAL or UI code that still declares LargeIdValue locals to pass into these methods will have to follow. The compiler should list all of those.

For tests, a full build is the first check, since any missed signature will fail to bind. Beyond that, I want a test that runs Insert and checks three things: InvoiceDetailID and BOMHeaderID come back populated, a ref DetailIndex passed in as null comes back as zero, and InvoiceDetailWPDoorInfoID round-trips. A test on the permission path should confirm that a header row's CustomerNCodeID still reaches VerifyCustomerPermission with status 4. A matching pair of tests for Update and Delete would show that the default ID arguments still behave as "no filter".